On the finished-product exit screen, "Aferir Pesagem" opens the weighing-verification search already filtered to the ticket being shown. But when the user clicks New from that search, the verification form comes up with the Ticket box empty. The user has to type the ticket number again, even though the new verification can only belong to that ticket. Opened this way, the verification form should show the filtered ticket in its Ticket field, locked. A verification typed and saved there should then be recorded against that ticket without the user entering it a second time.

FrmAfericaoPesagemPorConjunto builds its fields in the constructor. The Ticket object is made with Objeto("TicketAferido", …) and kept in a local variable. It is passed to Concluir together with the date field and is not used again. The form does nothing with the filters it receives on activation. So even when the search it comes from is filtered by TicketAferido, the form opens with the Ticket box empty. The new row probably receives the ticket from the filter anyway, but the user cannot see that and ends up typing the ticket again.

My fix is to keep the ticket control in a field and override Prepare. After calling base.Prepare, I read activationInfo.Filters, look in the "BrabevexField" table for rows where Field = 'TicketAferido', and pass each one's PK, EK, EK_PF and PF to ticket.SetFilter. That shows the ticket and locks it. I expect this filter-row layout to be what the framework already carries from the calling search, but I still need to check how the Sel form forwards its filters to New. I am doing this inside the form because the ticket control belongs to it. Changing FrmCadastroCarvao generically could affect every carvão registration form, and the need here is specific to one field.

I have to guard against edge cases. Filters can be null, or can lack the BrabevexField table, when the form opens from the menu or without a filter. In that case nothing changes and the field stays editable. The same goes for filters that concern other fields. I read EK, EK_PF and PF through Convert.ToString so that null values do not cause a failure. I call base.Prepare first so that my value is not cleared by the base preparation.

The test runs the real flow. It inserts a ticket, loads it in FrmSaidaProdutoAcabado, clicks btnAferirPesagem, and clicks New from the search. It then checks that cpoTicketAferido shows the ticket number. Next it fills in the date and weight, saves with no messages, and confirms that exactly one verification exists in the database for that ticket. At the end it deletes the verification and ticket rows it created, but not the empresas or configuracoescarvao rows it may have inserted.